Every lookup of a column name by property in the import and save code of these user controls has to spell out the row type, such as hs_D03TS_595_dt, at each call. That makes the long import routines hard to read. It also lets someone name the wrong row type at a call site and get a column name meant for another form. The row type should be fixed once for each control's name mapper, so that call sites name only the property. The column names, and the import and calculation behaviour, must stay exactly as they are.

This control's Excel import reads and writes cells on tableExcel, newRow and tableOld through _mapName.NameProperty<hs_D03TS_595_dt>(a => a.X). The same pattern covers HoTen, TienDong, SoThang, TyLeMienGiam, TyLeNSDP, TyLeHoTroKhac, HoTroKhac, BraverixTinh, GhiChu, PA, DaCoPhuLuc and the rest. Almost every condition in the BraverixTinh and TienDong calculation repeats the type argument twice. The logic is hard to follow because the same seventeen characters of noise sit on every line. Other controls do the same with hs_D05TS_595_dt, hs_D02TS_595_BSTT_dt and hs_D02TS_dt.

The root cause is where the row type lives. A mapper that belongs to one form still asks each caller which entity it maps. Nothing stops a call in this control from passing a different _dt type whose property happens to share a name, such as HoTen. I want the mapper to know its entity, so the lambda parameter gets its type from the mapper and a wrong property fails to compile.

Leaving NameProperty generic on the method and relying on inference is not enough. C# cannot infer T from a lambda's untyped parameter alone, so a call like NameProperty(a => a.HoTen) only compiles if the type is already fixed somewhere else. So the type parameter has to move up to the mapper: _mapName is typed for hs_D03TS_595_dt here, and NameProperty takes an expression over that type. The declaration of _mapName and the NameProperty signature need that change, and I still need to look at where they are defined. After that, every call site in this file drops the explicit argument. That includes the one inside the lambda passed to tableOld.AsEnumerable().Any, which also has to compile once the type argument is gone. I keep the edits strictly mechanical.

Behaviour must not move at all. The miengiam and tyleNSDP fields are still overwritten per row. BraverixTinh is still forced to 0 when ultraNSNN plus TyLeNSDP equals 100. The fixed-amount branch still subtracts tienkhac without clamping. HoTroKhac is still cleared when TyLeHoTroKhac is present. ID is still set to 0 and PhuLuc to "Phụ lục.". The member-row scan on empty HoTen is unchanged, and so is the CopyToDataTable path. I only touch the expressions that produce column names, so the strings passed to the DataRow and DataTable indexers must be identical to before. Any formatting or attribute-based naming inside NameProperty has to survive the move to the class-level type.

Other controls have to change at the same time: the D05 import, the D02 BSTT save and the D02TS import each need their own typed mapper. Otherwise code that still passes an explicit type argument will not compile against the new signature. Further controls probably use the same pattern and need the same edit. I should search the whole project for NameProperty< so none are left behind. If some class maps more than one entity through a single _mapName, it needs separate mappers rather than one shared one.

For tests, I want to pin down that NameProperty returns the same column name for representative properties of each entity before and after, including HoTen, TienDong, BraverixTinh and CT50. Beyond that, an import of a fixed sheet through this control should give the same _tableNhanSu rows and listTv_595 members as now. The cases to cover are group 3 with an empty TienDong, a TyLeHoTroKhac row, and a row where the two budget shares add up to 100.